When a player taps the Facebook login button on the login page and the Facebook login fails or is cancelled, the page stays stuck in its "waiting for login" state. The player cannot try again or choose another way in. A failed or cancelled Facebook login should give the login button back. Separately, when a Facebook login succeeds, binding the account should use the new user's credentials.

Right now the FB button handler calls m_FB.Login(OnFBLoginCallBack) and then sets isWaitLogin = true. The callback only fires on success, so nothing on the failure or cancel path ever clears isWaitLogin, and the guard at the top of the handler probably keeps returning early from then on. FBSociety seems to report success and failure through an IFBSociety implementer assigned to its impl field; SystemUIControl is getting the same treatment for binding. So MyGameLogin will implement IFBSociety. Before calling Login it sets isWaitLogin and m_FB.impl = this, so that a result arriving at once still sees a consistent state. In fbLogin it clears isWaitLogin only when success is false. A successful login keeps going through OnFBLoginCallBack.

In the login-response handler, OnBindFBAccount runs before m_MyAPIManager.SetIDandAuthkey(). The bind request probably goes out with stale or empty credentials, so I'll move SetIDandAuthkey ahead of the isFB branch. A test should cancel the FB login and check that the button works again. It should also check that a successful FB bind carries the freshly set user id and key.